Several names in the time-adjust code describe the wrong thing, which makes the timing logic harder to follow. The helper that picks the send time is called GetNextDate, although it aims at the next minute boundary. The countdown variable in the send loop is called msecRemain, although it holds whole seconds for the "ProgressRemain" label. Elsewhere there is a misspelled message-box helper and some vague local names. The names should say what they hold, and behaviour should stay exactly as it is now.

The send loop in the window code makes up to two attempts, each aimed at the next minute boundary. The target comes from GetNextDate(baudRate, connectModel.CmdDate.Length + 5 + 3). Its own summary explains that the send is started early by the transmit time at the given baud, so that the last byte lands on the minute. The name suggests a date rollover instead, and that is misleading. It is worse because the next lines deliberately avoid the time when the date changes. Inside the wait loop, msecRemain is diff / 1000 + 1, which is a count of seconds. It is stored in msecOld, shown in labelRemain, and compared against 1 to decide whether to sleep 10 ms. The prefix suggests milliseconds and invites a wrong reading of that comparison.

I rename the helper to GetNextMinute and the pair to secRemain and secOld. I keep the arithmetic, the comparison and the Dispatcher.Invoke update exactly as they are, because this is meant to be a pure rename. I considered rewriting the countdown as a TimeSpan, but that would change the logic in a timing-sensitive path. For the same reason I don't touch the baud-scaled offset inside the helper.

The same cleanup goes through other files. The misspelled InformationgMessageBox becomes InformationMessageBox, and its caller in the dialog switch is updated with it. The DeviceInfo constructor parameter becomes model. The parsed CI-V byte nv becomes civAddress, and its comment is updated. filenameB becomes filenameBase. I still need to search for any other callers of the old names so the build stays clean. A test should confirm that the helper returns the same time for a given baud and length as before. It should also confirm that the countdown label text and the sleep threshold still behave the same.